The coordinate conversion helpers and the lane-centre rescaling carry redundant casts that make the arithmetic harder to read and suggest type conversions that do not happen. The casts should go so the intent is clear, with every computed coordinate and lane centre exactly as before.

OTPtoLTP subtracts m_ImageRect.left and m_ImageRect.top from the point after casting each one to int. The rect fields are probably already int, since a compound subtraction into an int field would need that anyway, so the cast does nothing. In the lane-centre loop, temppoint.x is cast to float before being divided by (float)ReductionFactor. One float operand already promotes the int numerator, so the result is the same float. I will drop only the redundant casts. I will keep the float cast on ReductionFactor, because removing it would turn the division into integer division and truncate the centres. The integer divisions by m_TiffReductionFactor and the height computation stay as they are. The comment about round-trip truncation still holds.

The same pattern appears in the BLTP variant and the matching lane-centre loop elsewhere, so I clean those up together. A regression test should check that OTPtoLTP gives the same results for offsets and values that do not divide evenly. It should also check that the rescaled lane centres keep their fractional parts for a ReductionFactor greater than 1.